The test helpers that build URL-escaped query values have one-letter names. EssTests and the mobile common tests each have a private `E`, the shared echo helper has `Q`, and another test class calls a helper `A`. Anyone reading a request line such as `"param=" + E(...)` has to go look up what the letter does. I'd like these helpers renamed to say what they do: escaping a single value, escaping a list of values, and reading the answer. Their behaviour should not change, and every test should still send exactly the same requests.

In the ESS test class, `E(object value)` returns `Uri.EscapeDataString` of the value. If the value is a string it is escaped as is. Otherwise it is first serialized with Newtonsoft's `JsonConvert`. The tests use it to build query parameters: a `param=` array for the param-list jobs, the `cc` value for GetLinkReferenceData, the `arr` value for getUserRoles, an `sFilter` clause, and a quoted status string for EmployeeLeaveDetails. The mobile common tests define the same `E`. The shared echo class has `Q(params object[])`, which serializes an array and escapes it. Nothing is broken. The problem is readability. Each name is one letter, and the test lines are long concatenations where the meaning of `E` or `Q` has to be looked up.

I'm renaming them rather than merging them into one shared helper. The single-value form and the params-array form behave differently on a string argument. `E("and a=1")` escapes the raw text, while `Q("and a=1")` would JSON-encode it as an array. Merging them would quietly change what some requests send. So I keep both and give them distinct names: `Escaped` for the single-value helper and `EscapedList` for the params-array one. The local `E` in the ESS tests and the one in the mobile common tests both become `Escaped`. They stay private to their classes, so the two renames don't clash. The common tests' `A` helper, which reads a response, becomes `Answer`.

There are edge cases to watch while renaming. Several call sites pass a string that already contains JSON quotes, such as `"\"dcNum1*2\""`, `"\"null~5,6\""` and `"\"Pending\""`. Those go through the string branch and are escaped literally. Renaming keeps that, because only the identifier changes. Another case is the `sum` value in the common tests, built with `Q(...)` and then stripped of `%5B`/`%5D`. That has to become `EscapedList(...)` with the same replacements. I also need to catch qualified calls like `Echo.Q(11, 30)` as well as bare `Q(`, since a plain search for `Q(` might miss or wrongly match some of them.

`Q` is public static on the echo class, so other test files probably call it too. I need to search the project for every use of `Echo.Q`, bare `Q(`, `E(` and `A(` inside the affected classes, and update them all. The compiler will catch any I miss. Local variables or constants with the same letters need care. The ESS class has `U` as a const query string, and another class seems to use `A` as a route prefix in `A + "ChangeAccount"`. Those aren't helpers and must stay as they are. I'll rename by symbol, not by text replacement, so that the `A` prefix field and the `A(...)` method in different classes don't get mixed up.

No production code changes. The doc comments and class summaries stay as they are.

For verification, the test suite itself is the check. Most assertions compare an exact echoed string, such as `51|01/Mar/2026|Annual`, `5,6|3|1` or `31 Mar 2026|and a=1|2|3|1`. If any renamed call site now sent a differently escaped value, those comparisons would fail. So the whole fixture should pass unchanged, with no new tests needed. A clean build also confirms that no stale reference to the old names is left.